The generated message classes in the PrireVio namespace, such as AutoRetireDevices, LaptopPlanNetworkResources, PlanUserOrGroups and LaptopPlanOverrideSettings, write out every messaging-layer type with its full CVCommCS path. That covers the base class, the class and field definitions, the primitive type names and the attribute enum. The result is long and noisy, and every class is tied to that exact namespace path.

These classes should refer to the messaging types by their short names instead: CSMessageBase for the base class and XmlManagedMsg.* for the rest. Their behaviour and the message shapes they describe must not change.

Right now each of these classes derives from CVCommCS.XmlManagedMsgBase.CSMessageBase. Its overrides spell out CVCommCS.XmlManagedMsg.Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract in full. In AutoRetireDevices, getClassDef returns a Cdef for "AutoRetireDevices" in "PrireVio" with number 2024961715. getFieldDef switches on fieldId % 10 and describes deleteAfterDays (5826280) and retireAfterDays (7215736), both as Int32 with both flags false. getAllFields repeats those two definitions. getFieldAttribute and getClassAttribute map AttributeEnum values to attribute instances. None of that logic needs to change. Only the way the types are named does.

The need is about naming, not behaviour. Every reference carries the CVCommCS root, which makes the files hard to read. It also spreads the namespace layout of the messaging library across dozens of generated files. I want the classes to say CSMessageBase and XmlManagedMsg.Fdef and let name resolution do the rest. The top of each file, where the using directives sit, has to supply that resolution. I need to check that CSMessageBase and XmlManagedMsg both resolve from inside namespace PrireVio. If they don't, a using for CVCommCS and CVCommCS.XmlManagedMsgBase, or an equivalent project-wide import, probably has to be in place.

I considered keeping the full paths and only adding a using alias for the long base-class name. That would leave the class inconsistent, with short names in one place and full paths everywhere else. The other option is to import XmlManagedMsg's contents directly and write bare Fdef and Cdef. That seems riskier, because a bare AttributeEnum or PrimitiveType could clash with other types the generated code sees. Keeping the XmlManagedMsg. qualifier is a middle ground. The call sites still show that these come from the messaging layer, and the repeated CVCommCS prefix goes away.

The edge cases are all about name resolution. The override keyword needs CSMessageBase to bind to exactly the same base type as before. The same goes for the return and parameter types of getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. If they bind to anything else, the overrides stop matching and the build fails. I also need to confirm that no type or namespace called XmlManagedMsg or CSMessageBase exists inside PrireVio or in another imported namespace, where it could shadow the intended one. Attribute, XmlAttributeAttribute, XmlRootAttribute and SerializableAttribute keep their current short names. The XmlRoot attribute still carries the name "CVModels_AutoRetireDevices" with an empty Namespace and IsNullable false.

The same rename applies to every sibling class in this family, not just this file. LaptopPlanNetworkResources, PlanUserOrGroups and LaptopPlanOverrideSettings get the identical treatment, and there are probably more. If these files come from a template, that template probably needs the same update, or the next regeneration will bring the full paths back. That still needs a look.

A test should pin down that nothing observable moved. For AutoRetireDevices, getClassDef should still return the name "AutoRetireDevices", the namespace "PrireVio" and the number 2024961715. getFieldDef(5826280) and getFieldDef(7215736) should still return the same names, types and flags. An unknown id should still fall through the switch the same way it does now. getAllFields should return the same two entries in the same order and agree with getFieldDef. getFieldAttribute and getClassAttribute should return the same attribute types for each AttributeEnum value, with null for unlisted ones. A round-trip serialization of a populated instance would confirm that the wire shape is unchanged.